When the hosts file holds an entry for a longer name that merely contains the looked-up host name, the lookup can wrongly report a "delimiter problem" for that unrelated line. Only lines that actually list the host name should be reported this way.

The lookup reads the hosts file line by line and first keeps any line where `line.Contains(hostName)` holds. That is a substring test, so an entry for a longer name that contains `hostName` also passes. Later branches are meant to separate real matches with exact column checks. The final `else`, though, catches every line that failed the earlier checks and treats it as a malformed entry for our host. It sets `ipAddressString` to "delimiter problem" with the line text and sets `foundIt = true`. So an ordinary entry for a longer name produces a false error and can stop the search.

I will guard that branch with `parts.Contains(hostName)`. A line is then called badly delimited only if one of its split fields is exactly the host name. Lines that match only as a substring fall through and are ignored. I'm keeping the substring pre-filter because it is cheap, and I'll reword the comment about the column checks to match.

A test should cover three cases:
- A hosts file with only a longer-name entry: no match and no delimiter message.
- A line whose fields include the exact name but fail the earlier checks: still reported as a delimiter problem.
- A longer-name line placed before the real entry: it must not block the real entry from being found.

One thing still needs a look: `parts` is probably split on spaces only. If so, a tab-delimited line might not yield an exact field, and that case should be checked.